The scanner interface used by the tests no longer declares the integer and long-duration accessors, but the test scanner stub here still carries them. Bring the stub back in line with the current interface so the test fakes stay accurate and easy to maintain.

The test scanner here implements its members as plain public methods. It still has a `GetInteger` overload (value, sign, operator and range flags) and a `GetLDuration` that only throw `NotSupportedException`. The scanner contract has probably dropped both, since the other test projects' scanners remove them too. In most of them, the members are explicit `IScanner.` implementations, so the build breaks unless they go. Because these are public here, they would still compile, but as dead members that no longer implement anything. They would mislead a reader into thinking the stub covers those calls.

I'll delete just those two members. `GetReal`, `GetDuration`, `Match` and the other stubbed members stay as they are. I won't move the methods to some other interface in this stub. Another test project keeps `GetInteger`/`GetLDuration` and gains `GetReal`, probably because it implements a different scanner interface. I still need to check that nothing in these tests calls the removed methods on the concrete type. No new test is needed. The check is that the test project compiles against the updated interface and the existing tests behave as before.